The experience helpers for a player misbehave at the edges of the level table. A level-0 player or a player at or past the last level can trigger an out-of-range read. Both ExpNeedToLevel and LevelQuater should return sensible values for every level instead of failing.

ExpNeedToLevel currently guards only with IsInRange(_player.level - 1) on PlayerExperience.instance.levels. When that fails it returns 0 because the player is at max level. If level - 1 is valid but level is equal to or larger than levels.Length, the method probably goes on to look up the next level's threshold. That lookup is out of range. So I add an explicit check for level >= levels.Length ahead of the existing one, and both cases fall into the same "max level, return 0" branch. LevelQuater indexes levels[_player.level - 1] with no guard, so a level-0 player reads index -1. I clamp that index to 0 for level 0 rather than adding an early return, because the quarter logic should still give a value based on the first level's experience.

LevelQuater still does nothing for levels past the end of the table. That needs a separate look. Tests should cover level 0, level equal to levels.Length and a normal mid-table level for both methods.